The walker book, opened from NPC 4001's second interaction button, does not reflect what the server says the player has collected. It should list only the sections that the received fragments unlock, and opening a section should show its pages. Players rely on the book to read the lore they have gathered, so it must match their real progress.

The existing social test covers the survey flow and the stele: interacting with soldier 4003 and checking that its unlock is saved locally. Nothing yet covers the walker book. What I need is for WalkerBookUI to build its chapter list from the fragments the server sends, one cloned WalkerBookChapterItem per unlocked section. Selecting a chapter item should fill contentSecondText with that section's pages. The supporting changes to the UI and the data handling go in other files. The test fixture probably also has to supply fragment data that unlocks exactly two sections.

I'm extending the same test, renamed SurveySteleAndBook, and not writing a separate one. That reuses the session and NPC setup that is already there, and it matches how these GameRun.Fresh bodies are laid out. The test reaches NPC 4001, clicks 交互按钮_2, waits for 行者之书界面, and clicks back. It then counts only the children whose names end in "(Clone)", so the template item is not counted, and asserts there are exactly two. After clicking chapterItem(Clone), it asserts the text begins with the expected sandworm line.